The audio-playback visibility converter in messaging still calls StringResources.LookupString to fetch its MIME type strings and its inversion parameter. The shared string-resource helper is moving to a single GetString accessor, and this file has to follow so the project keeps building and uses one consistent lookup across the messaging features.

The converter checks that the value is an IMessageContent of ContentType Audio. It then sets shouldBeVisible when the content's MimeType equals any of six looked-up resource strings, and it flips the result when the parameter string matches a further resource string, ignoring case. Every one of those lookups goes through StringResources.LookupString. The exporters that sit alongside it in messaging are moving to StringResources.GetString, and LookupString is probably going away. Leaving this file on the old name would probably break the build or keep two accessors in use.

The fix is a mechanical rename at each call site. The resource ids, the ordinal equality on the MIME type and the OrdinalIgnoreCase comparison for the parameter all stay exactly as they are, so behaviour shouldn't change. I'm not rewriting the comparisons or caching the strings, because that would widen the change. A test should pin down visibility for each of the six audio MIME strings, for a non-audio content type and for a non-matching MIME type, and should check that the inverting parameter matches regardless of case.